A guest account with no password and no Facebook login sees a Yes/No "confirm to logout" warning, but answering Yes does not log them out. The warning should go through the project's standard dialog, and Yes should end the session while any other answer keeps it.

Right now the guest warning in SetUI_LogoutPanel is raised through `j.Show`, a receiver whose name is unclear. Other panels (BpackCell, the battle panels, BuildingBuildDlg) are moving their dialogs onto `CommonDlg.Show` and `CommonDlg.ShowNotEnoughCarrots`, so I'll point this call at `CommonDlg.Show` too. I'll keep the title, message text, null icon and `ButtonType.YESNO` as they are. The actual bug is in `onPanelLogoutBtnClickCallback`. It calls `LogoutGame()` only when the reply equals `ButtonType.OK`, but a YESNO dialog probably reports `YES` for the confirming button. So the guest can never confirm.

I could switch the dialog to an OK/Cancel layout, but the "confirm_to_logout" question reads as Yes/No. I'll change the check to `ButtonType.YES` instead and leave every other reply as a no-op. The method is virtual, so overrides, and any other dialog that routes into this callback expecting OK, still need a look. A test should drive the guest path: Yes calls `LogoutGame`, No does not.